The squash-and-stretch steps in BoundAnim cast `duration` to float on every progress calculation, which adds noise to the scale math. Please tidy these calculations so they read cleanly. The bounce must look exactly the same: same intermediate scales each frame, and scale ending at exactly 1 when the animation finishes.

In UpdateStep1, UpdateStep2 and UpdateStep3, each progress value is computed as `change*frame/(float)duration`. C# evaluates this left to right, so `change*frame` comes first. `change` is probably a float (the comment gives 0.4, and it is mixed with `1.0f` literals), so that product is already floating point. The division by `duration` is therefore already a float division, and the explicit cast adds nothing. If `duration` is itself a float, the cast is a plain no-op. I am dropping the cast in all four places rather than adding casts or reordering. Rewriting as `frame/duration*change` would risk integer division if `frame` and `duration` are ints, so the current order has to stay.

The one thing I need to confirm is that `change` really is a float field. If it were an int, removing the cast would truncate the result. A test should step each phase and check the scales the comments describe: y at about 0.867, 0.733 and 0.6 in step one, x back to exactly 1.0 when step three ends, and no jumps between phases.